The section headings in the test-seed console output ("Seed Errors", "Unmatched Procedures", "Not Testable — Manual Validation Only", the skipped code units label, and "Needs attention before capture") call the shared bold formatter with a named option that no longer matches what the formatter accepts. Other writers across the CLI have the same problem. Every heading should go through the formatter the same, agreed way, so the CLI builds again and the headings still print as bold text with their wording unchanged.

In TestSeedWriter, each section writer (WriteSeedErrors, WriteUnmatchedProcedures, WriteManualValidationOnly, WriteSkippedCodeUnits and WriteNeedsAttention) prints a separator, then a heading through `ConsoleFormatters.Bold(text, highlight: true)` passed to MarkupLine, then spacing. Other writers pass `underline: true` or `isStdError: false` to the same helper. These names don't agree with each other. Because C# binds named arguments by parameter name, every call site has to use whatever name Bold's optional bool actually has. That parameter is being settled as `noEscape`, which probably means "the text is already safe markup, so don't escape it again". The fix is to switch each call site to that name. Adding overloads or aliases for each old name would only keep the confusion going.

Keeping `true` at these call sites looks right. The headings are fixed literals with no square brackets, so skipping escaping changes nothing about how they look. The em dash in the manual-validation heading is plain text, not markup. I still need to look at SkippedCodeUnitsLabel, because it is a constant and I should confirm it contains no brackets either. Elsewhere, the deployment writer's "Failed parts in …" line already calls EscapeMarkup on the name before passing it to Bold, so with `noEscape: true` the text is escaped once, not twice. The install-check heading passes `false` and keeps whatever escaping the default gives.

Nothing about layout changes here: separators, spacing and the lists that follow stay the same. A test should check two things. First, each section heading renders as bold text with its exact wording. Second, text containing brackets is escaped when `noEscape` is false and passed through unchanged when it is true.